Unwrapping a blob from a caller-supplied Stream closes that stream. After a COMPRESSED_ENCRYPTED blob is unwrapped from a MemoryStream, the caller can no longer read or reposition it. Wrapping already leaves the caller's stream open. Unwrapping should do the same, so that whoever opened a stream also decides when to close it and can keep using it afterwards.

On the unwrap path, the COMPRESSED branch wraps `input` in a GZipStream built with only `CompressionMode.Decompress`. `GetDecryptionStream` builds its CryptoStream without the leaveOpen argument. When either wrapper is disposed by its `using`, it disposes the underlying stream as well. For COMPRESSED_ENCRYPTED the decrypting CryptoStream is probably what gets passed in as `input`, so the caller's stream is closed through that chain. `GetEncryptionStream` already passes `true` for leaveOpen, which is why wrapping into a target stream leaves it usable.

The fix is to pass leaveOpen `true` in both places: the GZipStream constructor on the decompress branch and the CryptoStream in `GetDecryptionStream`. The wrappers are still disposed and flushed as before, but the inner stream survives. I could copy input into a private MemoryStream first, but that costs an extra buffer and does not match how the encryption side already works. I should check other callers of `GetDecryptionStream` to see whether any relied on it closing the source. Any such caller would now need to dispose that stream itself. The test should wrap Data as COMPRESSED_ENCRYPTED into a MemoryStream, unwrap it, and assert that the target still reports `CanRead`.